The camp-election scenario in the shop/PvP job tests walks from opening the candidate list straight to applying, and never exercises voting. Nothing checks that voting for a listed candidate goes through the confirmation prompt, sends the correct nation-official vote request naming that candidate, or refreshes the displayed vote counts from the world's answer. The wanted outcome is for the scenario to cover a vote for one applicant, so that a break in the vote flow, its request format or the count update fails the test.

Right now the scenario waits for CampSelectionPanel to list "Bai" and "Lan" and checks the coin text reads "50". Then it clicks ApplyBtn, confirms the SystemPrompt, and expects the apply request on CLIENT_CUSTOMMSG_NATION_OFFICIAL_MODULE(232). Voting happens in the same panel and is untested. The scripted world already seems to answer a vote for Lan with a vote result of 16 and a new count of 13, and Bai keeps 30. I still need to check that the world script holds that reply for a vote sent before the apply.

I'll add the vote between the list check and the apply, because the panel is already open and the candidate order is known. The step clicks VoteBtn on the second applyer row, Prefab_CampBattleApplyer002, which should be Lan. It waits for SystemPrompt, then uses Job.Sends on "sure" to pin the exact message: int CS_NATION_OFFICIAL_MODULE_vote followed by widestr "Lan". Asserting the whole argument list catches a wrong sub-command or a wrong name. Finally it steps until the "VoteNum" texts read "30", "13" in list order.

The count check is the main edge case. It has to show that only Lan's count changes, not Bai's, and that the rows are not reordered. I reuse the StepUntil limits of 2,5 and 3,5 from the nearby steps. The apply steps that follow stay as they are. They still have to find the prompt closed and the panel open after the vote, and they will catch any case where they don't.